The row-selection handler for the shop search grids uses local names that don't say what they hold. `ob` and `ob1` both hold the focused grid row. `intCLAPHeaderId` carries the header id of whichever active or suspended shop was picked, and "CLAP" means nothing in this context. Sibling view models in this module are getting the same naming cleanup. I want this handler's locals to describe their contents too, so readers can follow the search, active and suspended branches without decoding abbreviations. Behaviour must stay exactly as it is.

The handler branches on which grid raised the selection. For the plain search grid, it checks that the focused row handle is non-negative and that a HeaderId cell value exists. It then casts the focused row to `ReadonlyThreadSafeProxyForObjectFromAnotherThread`, takes `OriginalRow` as `edmxFPSHeaderSearchView`, requests the header through `FPSAgent.FPSHeaderGetByHeaderId` and hides the search window. For `grdActiveFPS`, it grabs the focused row up front into `ob` and declares `intCLAPHeaderId` as 0. In the suspension process with `blnDataService` set, it re-fetches the focused row into `ob1`, unwraps an `edmxFPSActiveHeaderSearchView`, stores its HeaderId and issues the request with `ActiveFPSHeaderGetByHeaderIdCompleted`. The suspended-shop branch reuses the earlier `ob` and unwraps an `edmxSuspendedFPSHeaderSearchView` the same way.

Nothing here is functionally wrong; the problem is readability. `ob` and `ob1` say nothing about being the focused row. "CLAP" in `intCLAPHeaderId` has no visible meaning, and it is unclear why it is there. The variable simply holds the header id the user selected, whether the shop is active or suspended. I'll rename the outer focused-row locals to `objFocusedRow`, the re-fetched one to `objActiveFocusedRow`, and the id to `intSelectedHeaderId`. That keeps the existing Hungarian-style prefixes that the rest of these view models use.

The inner re-fetch is the obvious candidate for simplification: it could just reuse the outer row object instead of calling `GetFocusedRow()` again. I'm not doing that here. The second call sits inside the scope of the outer local, which is also why the inner variable needs a distinct name; C# won't let a nested local shadow an enclosing one. Merging the two calls changes what the code does, even if only slightly, and this pass should be reviewable as pure renames. The same applies to the suspended branch's unchecked cast and the missing null check, which the nearby comment already describes. Tightening those is a separate change with its own behaviour to justify.

Scoping needs a check. I'm giving both the search-grid local and the active-grid outer local the name `objFocusedRow`. That only compiles if the two sit in sibling blocks, not one nested in the other. They appear to be in separate branches on the grid name, but the compiler will confirm it. The declarations must stay exactly where they are. In particular, the outer `objFocusedRow` stays declared before the suspension check so the suspended branch can still read it. The id local keeps its initial value of 0 and its scope.

Nothing outside this method should reference these names, since they are all locals, so no other file depends on them. The sibling view models are being cleaned up in the same spirit: a type-name dispatch switch, a DocId navigation parameter, and duplicate checks and removal loops in the ration-card transfer code. Each of those is also a local rename with no behaviour change.

A test should pin down that behaviour is unchanged. Selecting a row in the search grid should call `FPSHeaderGetByHeaderId` with that row's HeaderId and the search completion callback, then hide the search window. In the suspension process with the data service on, selecting an active shop should request the same id with `ActiveFPSHeaderGetByHeaderIdCompleted` and set `IsEnabledCopyAddressess` to true. Selecting a suspended shop should do the same and hide the active window. A focused row handle below zero should still trigger no request.